The update form in the About section still relies on the old updater helper from the ValdaLor user-controls library. That ties it to a dependency the rest of the application is moving away from. The form should check for updates through the application's own update checker. Checking starts when the check runs, and it stops when the form closes. The form should also show the application icon in its title bar like the other dialogs do. Users should see the same update behaviour and a consistent window icon.

Right now the form creates a DownloadUpdaterInfo from ValdaLor.UserControls and passes itself in the constructor. It calls AsyncCheckForUpdate after disabling btnCheck, and in UpdateForm_FormClosing it calls CancelInstallerDownload before saving the AutoUpdate setting into Utils.DisplayData. The need is to drop that library dependency in favour of the application's own updater in EasyTaxpayer.Main. That updater is UpdateCheck, which probably also takes the form in its constructor and exposes Start and Stop.

I want the smallest swap. I keep the field name downloadUpdaterInfo, so the rest of the form, such as any callbacks that touch progressBar1 or lblInfo, probably stays untouched. I map AsyncCheckForUpdate to Start and CancelInstallerDownload to Stop. The using for ValdaLor.UserControls goes, and EasyTaxpayer.Main comes in. Renaming the field would be cleaner, but it would widen the edit for no behavioural gain. One thing still needs a look: whether UpdateCheck calls back into the form through the same members DownloadUpdaterInfo used. If it does not, the handlers further down would have to change too. Stop must also be harmless when no check was ever started, because FormClosing always calls it.

Separately, InitializeComponent sets this.Icon from the resources under "$this.Icon", matching the other forms getting the same treatment. That needs the icon entry to actually exist in the form's resx. A test should confirm three things. The check starts on load or on button press in auto and manual modes. Closing mid-check stops it without an exception. The AutoUpdate value is still written from ch_check.